The HM30 measurement code has some sloppy local names that make the CSV export and alarm-notes paths harder to read than they need to be. The grouping loop variable in the measurement export is misspelled "measurenents". The FileInfo used to build the alarm-notes file path is called "dat", which says nothing about what it holds. These should be renamed to clear, correctly spelled names so the code is easier to maintain and search. This is part of a wider readability cleanup of the client. Behaviour, file formats and output must not change in any way.

The export routine walks every sensor's values and keeps those newer than the optional `since`. It groups them by `Time` and iterates the groups with a variable named `measurenents`. Within each group it builds a CSV line from the group key formatted with `fileDataFormat`, looks up each sensor's value to write the value or "---", and collects alarm texts from `ValidationResults`. At the end of each group it sets `calcSince` to the group key. The misspelling appears in the loop header, in both `FirstOrDefault` lookups, in the line start and in the `calcSince` assignment, so all of those have to change together. Missing one would not compile, so I can't leave a half-renamed state by accident. In the alarm-notes routine, `dat` is the `FileInfo` built from `fileName`. Its `DirectoryName`, `Name` and `Extension` give the path of the "-alarmnotes.csv" file.

I'm renaming the loop variable to `measurements` and the `FileInfo` to `file`. I'm only renaming. I'm not restructuring the grouping or the string concatenation, even though the code invites it. Pulling the per-sensor lookup into one pass, or fixing `Replace(Extension, ...)` (which would strip every occurrence of the extension text in the name), is a separate behavioural change and doesn't belong in a cosmetic cleanup. I should check that neither new name clashes with another local, field or parameter in scope in either method. `file` in particular could shadow something, so that still needs a look. The same kind of renaming is going through other forms and command classes, so this file should follow the same style.

Nothing observable should change. A test, if one is wanted, should pin down that the export writes the same lines for a fixed measurement, including "---" for unrecorded values and the alarm column. It should also check that `calcSince` ends at the last group's time, and that the alarm-notes path comes out the same for a sample file name.